A designer code-generation test expects the series binding call to reference the data provider by the name "@userData", but the expected output should be the name "v". The test's expectation needs to match the binding name the generator should emit, so the test checks the right designer code.

This test in SolvoTro.IxsaVex.Charting.Tests asserts the exact designer code emitted for a chart whose first series is bound. Today it expects the BindComponent call for SeriesComponent.Y against this.chart1.Chart.OleDBConnect.OleDBDataProvider to end with the string "@userData", followed by ReconcileDataAndRecalcForCodeGen. The binding name in that third argument should be "v", probably the column or field name the test bound earlier in its setup. The hard-coded "@userData" value does not fit that.

I am only touching the expected string and leaving the generator alone, so the fix stays in the test's expectation. The rest of the expected sequence stays the same: the same series index 0, the same component, the same provider path, and the reconcile call still comes second. I should check that the test's setup really binds "v", probably somewhere above this assertion, so that the assertion pins the name the generator is given instead of a placeholder. The Assert.Equal over the whole array keeps both the order and the exact text under test.